In the routine that loads device settings from the INI file, the buffers that receive the display name and device name have opaque numbered names, so a reader cannot tell which is which without tracing the calls. In the three device-check loops, the variable that holds the "Pid_" key is a string but carries an integer-style prefix, which suggests a parsed number rather than a key name. Please rename these locals so their names say what they hold. Nothing about how the settings are read or how devices are counted should change.

Right now the settings loader reads Version into Ver, then allocates two 256-character StringBuilders called temp_1 and temp_2, fills them from the Device section's DisplayName and DeviceName keys with an empty default, and copies them into _ACModelName and _ACDeviceName. The numbered names give no hint that one maps to the display name and the other to the device name, and the pairing with _ACModelName is already indirect, so the buffer names are the only clue a reader gets. I want them named after the INI keys they read.

In the check routine, each of the Check_Device, Check_Old and Check_New loops builds "Pid_" + i into a variable named iCheckPid and passes it as the key to GetPrivateProfileString. The leading i reads as the integer prefix used elsewhere in the method, as in iPid, iPidCount and iMouse_Count, yet this value is the key string, and the actual integer, iPid, is parsed from temp2 on the next line. Having both iCheckPid and iPid next to each other invites someone to confuse the key with the parsed PID. I'll call it strPidKey, matching the string-prefix style and saying it is a key, not a PID.

I'm choosing a straight rename rather than restructuring, for example folding the three nearly identical loops into a helper or replacing the shared temp1 and temp2 buffers. That would be a larger change to counting logic that feeds iMouse_Count, iDG_Old_Count and iDG_New_Count, and the request is only about readable names. Each strPidKey is declared inside its own for body, so reusing the same name across the three loops is fine, just as iCheckPid was. For the loader buffers, naming the locals DisplayName and DeviceName means a local shadows any member of the same name if the class has one; C# allows that, but I still need to check the class for such members so the rename doesn't quietly hide one or mislead a reader.

Everything else stays as it is: the buffer capacity of 256, the size argument of 256, the empty default for both name keys, the "NULL" default for the PID keys, the Int32.Parse on temp2, and the debug output strings. The comments about the buffer size and the empty default still describe the code correctly after the rename, so they need no edits. Since these are method locals, nothing outside the file should reference them, and no other file needs touching.

A test doesn't need anything new beyond confirming behaviour is identical: with an INI that has DisplayName and DeviceName under Device, the model and device name fields receive those values; with the keys missing, both end up empty; and for each check section, the per-section counts come out the same for a given set of Pid_ entries as they did before the rename.